Calling ToString on a device-service status object throws a NullReferenceException when the parsed data was shorter than 9 bytes. ToString is used for logging and debugging, so it should return a readable description of short or empty payloads instead of crashing.

ParseData returns right away when data.Length is below 9. That leaves every property at its default, and Error and DeviceEngine are left null. ToString then builds its string by concatenation. A null Error is harmless there, because string concatenation treats null as empty. The DeviceEngine segment is different: it dereferences DeviceEngine.DeviceEngine, and that is where it throws. The existing comment in ParseData even says that ToString throws in this case.

The smallest fix is a null-conditional access on DeviceEngine inside ToString. The field then prints as empty, the way a null Error already does. I could have filled in a default engine in the early-return path of ParseData, but that would make up data the device never sent. I also need to update the ParseData comment so it no longer claims that ToString throws. PositionState, OpeningProgressState and MaintenanceRequired are probably value types, so I won't change them, but I should check them. A test should parse an array of fewer than 9 bytes, such as an empty one, and assert that ToString returns a non-empty string with an empty DeviceEngine field.